Several local variables in the ball physics update have names that mislead. The song-progress fraction, which runs from 0 to 1, is called newTimeScale, though it is not a time scale and does not feed UpdateTimeScale. A copy of the rigidbody's velocity is called position. Anyone reading the jump math or the trail/glow growth has to work out what these values really are. Rename them so each name says what the value is: progress through the song, and velocity. Gameplay, visuals and timing must behave exactly as they do today.

In the Physics2 update path, when endlessMode is 0 and a trail particle system exists, the code divides Spawner.s.music.time by the clip length and stores the result in newTimeScale. That value then drives many Lerps: emission rate from 30 to 50, trail color keys from white toward trailGradient, alpha keys from a fifteenth of their value up to full, roundLight.range between minRange and maxRange, the shape radius, the smoke start lifetime, and the ball's _EmissionColor. The same method also has a real time scale (timeScale, UpdateTimeScale, GetTimeScale). So a local named newTimeScale is easy to mix up with it, and a reader might think it feeds timing. It only measures how far the song has played.

The second confusing name is position. It holds rb.velocity. Its y component is set to the absolute value of half of curTime times Physics.gravity.y, and it is written back to rb.velocity. The comment there already calls this a launch speed, so the name position plainly contradicts both the data and the comment.

My fix is a pure rename: newTimeScale becomes progress and position becomes velocity. Another option is to pull the progress math into a helper or property. That would change structure for no gain, and it would blur a change that should be easy to check as behavior-neutral. I also keep the expressions as they are. Nothing in the arithmetic changes, including the division by clip length, which has no guard for a zero-length clip. That is not this change's concern. The comment about halfway through giving 40 per second still holds, because it describes the progress value.

Edge cases come down to name clashes. The method has to contain no other local or field named progress or velocity that the new names would shadow or collide with. I need to check the lines I don't touch near the jump calculation, since time and curTime are declared there. rb.velocity is a member access, so a local named velocity does not conflict with it. The same cleanup is going on in other files, such as DISTANCE to distance and spawnpos to xIndex in Spawner, and previewAnchored to previousAnchored and diff2/diff3 to spacings/shrink in ThemeList. Those are separate edits and do not depend on this one.

There is nothing new in behavior to test. The point is that nothing changes. A check should confirm that, at a fixed music time, the emission rate, light range, shape radius, smoke lifetime, emission color and the vertical launch velocity match what the old code produced. For example, at half the clip length the rate should be 40, and the y velocity should equal half of curTime times the magnitude of gravity. Beyond that, a clean compile is the main proof.